Several functional test cases pass optional arguments by parameter name, such as `actLevelNeed` to `GetAverageValue`. This ties them to parameter names that may not match or stay stable across the helper overloads. The calls should build reliably while passing exactly the same values, so CC-line validation results do not change.

In this test case, the step 16 check averages the VCONN or active CC line from `pktToValidateStep16.dStartTime` over `dAvgDuation`. It gets the min and max through `out` parameters and passes `actLevelNeed: true` by name. The channel is cast to `int`, so the call goes to the int-based `GetAverageValue`. The uint overload forwards its sixth argument positionally as `bWithAbs`, so the overloads probably do not share one parameter name. A named argument then becomes a build dependency on whatever name the int overload uses. Other test cases have the same problem with `forceResultStatus:` and the named arguments to `Read_Test_State_AssertionPkt`.

I will pass the flag positionally rather than rename parameters in the data manager. Renaming there would touch more code than these call sites. The risk is ordering: `true` must land in the same sixth slot, directly after `out dCCMax`, or it binds to a different parameter. I still need to check the int overload's signature to confirm that. A test should confirm the project builds and that the average, min and max CC values compared against `vRd_Default_Min` and `vRd_3A5V_Max` are unchanged.